In the Q7_2_0 check, when no message follows the CFG packet, building the invalid-result description throws a null reference. The outer catch only logs it, so the test is never added to the report. The invalid result should be reported with a readable description in that case too.

In this branch I mark QITest_Q7_2_0 as IN_VALID and then build its description by reading WPID_LO_DATAPACKET.msgType. The existing comment already says this branch is also reached when nothing follows CFG. In that case WPID_LO_DATAPACKET is null, so the msgType access throws. The outer catch only logs it, and the exception skips UpdateTestDesc and qITest.AddTest. The report loses a test whose result was already set to invalid.

The smallest fix is a null check inside the description string. If WPID_LO_DATAPACKET is null I use "no packet", otherwise msgType as before. The invalid verdict and the AddTest call stay as they are. I could add a separate branch for the missing-packet case, but this spot already handles both situations, so a single guarded expression is enough. I'll update the comment to match. A test should feed a CFG with no following message and check that Q7_2_0 is added as IN_VALID with "no packet" in its description. A second test should check that a real packet still reports its msgType.